The IP view model of the TCP/IP awareness screens no longer builds against the current shared definitions. The feature values that tag each TCP/IP awareness part have been renamed to a common naming scheme. The model definitions are now exposed as a static class rather than a namespace. The IP screen must keep identifying itself as the IP part of TCP/IP awareness under the new names. Its import list should only reference namespaces that still exist and are actually used, in line with the sibling UDP, Timers and Interface Statistics screens.

The view model declares a `ProductAwareness` constant of type `LicenseDefinitions.TCP_AW_Features`. Its doc comment says it is used when downloading a new API to the target, to tell which awareness feature is involved. Today it points at `TCP_AW_Features.IP`. That member is gone under the renamed feature set. The sibling screens are moving to `uC_TCP_UDP`, `uC_TCP_Buffers_Timers` and `uC_TCP_InterfaceStatistics`, so the IP part should map to `uC_TCP_IP`. I keep the constant's name and type as they are and only swap the member. The doc comment mentions a value of "64"; I leave it alone, but it probably needs a check against the underlying value of the renamed member.

The second break is `using Caltalix.Ucprobe.Infrastructure.Model.Definitions`. The other screens now import `Definitions` with `using static`, which fits it being a static class. A plain namespace import of it would probably no longer compile. I switch it to the static form, so nested types such as the awareness-part enum keep resolving unqualified.

While I'm in the import block I drop directives that look unused or stale: `Client.Common` and `Client.Common.Definition`, the Diagram custom control namespace, the common extensions, the screen models, the symbol browser control, and the bare `Caltalix.Ucprobe.Infrastructure`. Any of these that turns out to be referenced will show up as a compile error, which is the real check here. There is no behaviour to unit test. A build of the module, plus opening the IP screen to confirm it still reports itself as the IP awareness part, is the meaningful verification.